The room-height page (page 15) saves nothing: whatever is entered there is gone after moving to another page or reopening the project. The project information page (page 1) and the heat-bridge page (page 21) also need to load from and write back to the saved project like the other pages. The building use chosen on page 1 should be the same building type that page 15 and the calculation use. Page 15 should show the current total area and Hi from the entered components and recompute its results when V brüt is known.

Right now `OdaYuksekligiDataAktar` has an empty body. Nothing on the room-height form reaches `_SaveFile`, even though it already has the `__OzgulDegerler_*` fields: the building combo, the two radio choices, and the area, volume, Ti, Hi, nh, hh, H and calculated Q boxes. This file has no routine that opens page 15 either. Pages 1 and 21 also have no open/transfer pair here, though `frmProje` and `frmIsiKoprusu` are probably declared elsewhere in the partial class. I need to check that. I'll declare `frmOdaYuksekligi` in the "Formlar" region and follow the pattern the rest of `AnaForm` uses: a `_N` sub that sets `__Page`, creates the form as an MDI child, fills it from `_SaveFile` and shows it maximized, and a `DataAktar` sub that copies the form back and sets the field to Nothing.

When writing back, an empty text box is stored as 0, the same as in `ParametreDataAktar`, so a half-filled page doesn't break a numeric field. Combos are saved only when `SelectedIndex >= 0`, so an unselected combo doesn't overwrite a good saved value with -1. The il and ilçe combos are written only when their `SelectedValue` is numeric, because the other pages read `_Proje_cmbilceID` as their IlceID and the calculation derives the climate region from it. The radios are stored as 1/0, or as "Normal"/"Yüksek" for the energy gain type. Loading reverses this: `rdbMekanik` is checked when `rdbDogal` isn't 1, and `rdbYuksek` when the type isn't "Normal".

The building type should live in one place. Page 1's `txtKullanimAmaci` is a combo of building uses, and it is the same choice as `cmbBinalar` on page 15. I'll save both into `__OzgulDegerler_cmbBinalar` / `__OzgulDegerler_cmbBinalarText`. I'll also restore both by text with `FindStringExact`, not by index, so a different item order between the two combos can't pick the wrong type. I could keep a separate project-use field, but then the two could drift apart, and the calculation only reads the özgül değerler one.

When page 15 opens, A toplam should come from the first field of `ParametreleriGetir()` and Hi from `HiGetir()`, so they reflect the components entered on the other pages rather than a stale saved number. Either call can fail on an incomplete project. I'll wrap them in a Try and keep the saved values if they fail. Ti follows the building type, so the form shouldn't accept typed Ti. In `OdaYuksekligi` I'm dropping `txtTi` from the key-press handler and moving the button logic into a public `Hesapla`, so `AnaForm` can recompute after loading. Because `Hesapla` shows a "Lütfen V brüt ve nh değerlerini giriniz." box when V brüt is missing or zero, I'll call it only when the saved `txtVBrut` is non-zero. Otherwise a fresh project would get a warning just from opening the page.

For page 21 the heat-bridge form already serializes itself. The open sub passes the list-box and other strings to `DegerleriYukle`, and the transfer sub stores `ListBoxStringGetir`, `OtherStringGetir` and `IsiKoprusuGetir`. I still need to check that the page-switching code calls these new subs for pages 1, 15 and 21, and that `AsmolenTablosuOlustur` being Shared now doesn't affect any callers here.

For tests: fill page 15, switch away and back, save and reopen, and confirm the combo, radios and V brüt survive and the results are recomputed. Pick a use on page 1 and confirm page 15 shows the same building type. Open page 15 on a new project and confirm no message box appears. Leave a page-1 combo unselected and confirm the saved ilçe is kept.